The "remove selected" toolbar button and its matching context-menu entry in the uploader's file list run the general action handler rather than removing the chosen files. Both should drop just the selected entries from the list, so users can trim the queue before sending.

In the form's designer setup, both `exportMenuItem.Click` and `actionButton.Click` go to `OnActionClicked`. That wiring is why clicking either control runs the general action instead of a removal. The fix is to point both events at `OnRemoveSelectedClick`, which the form's code-behind should already provide. Rewiring is better than putting removal logic inside `OnActionClicked`, because that handler probably serves other controls too. The field names `exportMenuItem` and `actionButton` don't match what these controls do, and why they are named that way is unclear. The field declarations are being revised in the designer's other half anyway, so I'll keep these two names and touch only the event wiring.

Before finishing, I need to confirm that `OnRemoveSelectedClick` copes with two cases: nothing selected, and a selection made while an upload is running. I also need to check whether `OnActionClicked` still has any subscribers or is now dead. A test should click each control with a partial selection and confirm that only the selected items leave `fileListView`. It should also confirm that clicking with an empty selection changes nothing.